The generated C# wrappers contain casts that do nothing. Examples are an (int) on P/Invoke calls that probably already return int, (char) on calls that return char, and (object)null passed to HandleRef. These add noise and probably set off compiler or analyzer warnings. The wrappers should read cleanly and behave exactly as they do now.

In OdGsLight, type() and attenuation() store the P/Invoke result in a variable named result and then cast it to the enum. Before storing it, the call result is also cast to (int). The same pattern turns up in OdCategoryDefinition's load, loadAll and getCount, and in the CharArray getters with (char). The SWIGTYPE_p_* classes use new HandleRef((object)null, IntPtr.Zero). I believe these casts are redundant because the PINVOKE declarations probably already return the exact type. I still need to check GlobalsPINVOKE for OdGsLight_type and OdGsLight_attenuation, because if either returns a wider or different type, dropping the cast would break the build. HandleRef's constructor takes an object, so a plain null resolves to it without any cast.

I only drop the redundant casts. The enum conversion (OdGsLight.LightType)result stays, so an integer outside the listed members still passes through unchanged. The pending-exception checks stay as they are. Since nothing in the behaviour changes, a clean build plus the existing wrapper tests covering these getters should be enough.